The custom `equals(Object o)` on this load DTO throws a NullReferenceException whenever LoadCode, LoadMfg, AxleSpacing or AxleWeight is null on either object. Those four fields get trimmed before they are compared, and the trim runs on a null string. A load record that simply lacks one of these values can't be compared at all, so any caller that checks for changes crashes. Comparing should treat a missing value as null and keep the current trim-then-match behaviour for values that are present. The method's documentation should then say how nulls are handled.

The `equals(Object o)` method compares a long chain of fields joined with `&&`. For LoadCode, LoadMfg, AxleSpacing and AxleWeight it calls `.Trim()` directly on both the local value and `rhs`'s value, then passes the results to `string.Equals`. The other strings, such as OtherLoadType, SerialNo, HouseMoveLicNbr and Comment, go straight into `string.Equals` and never have a member called on them, so they already tolerate null. The summary comment admits the problem outright: those four fields must be non-null on both objects or a NullReferenceException is thrown. That caveat describes a crash, and the method should not crash.

The cause is simply calling a member on a reference that may be null. Because the chain short-circuits, whether it crashes depends on which fields come earlier. A LoadUID mismatch stops evaluation before LoadCode is trimmed. Once the earlier fields match, though, a null in any of the four trimmed fields on either side raises the exception. That makes the failure data-dependent and intermittent, which is worse than a consistent error.

One fix would be the null-conditional operator, `LoadCode?.Trim()`, at each site. I'd rather add a small private static helper, `trimOrNull`, that returns null for null and the trimmed string otherwise. The helper makes the null rule visible in one place, and all eight call sites read the same way. It also avoids any question about language-version support in this project. I deliberately don't collapse null into empty. The doc comment says the untrimmed strings treat null and empty as different, and keeping that difference for the trimmed fields stays consistent. Null against null matches, because `string.Equals(null, null)` is true. Null against a string is a mismatch, and that string could be empty or whitespace that trims to empty.

Edge cases: a value like "  " trims to empty, so it still differs from null. A non-null value with surrounding spaces still equals its trimmed counterpart, as before. The other branches of the method (null argument, same reference, type check) and the fields left out of the comparison keep their current behaviour. I'm only changing how these four operands are evaluated.

Nothing else in this file needs to change apart from the summary. It has to drop the NullReferenceException warning and say that a null field is compared as null. I should also check whether a `GetHashCode` override, or any other equality helper, trims these fields the same way and has the same null hazard. That needs checking separately.

Tests should pin down several cases. Two objects equal in everything, with LoadCode null on both, compare equal and don't throw. Null on one side against "X" on the other is not equal, and neither is null against "". Null on one side against a whitespace-only string is not equal either. "ABC " against " ABC" is still equal. Each of the four fields should get at least the null-on-one-side case, with the other side set first, so that short-circuiting doesn't hide a missed site. A baseline case with all fields populated should keep returning true.